The shared common code still imports the old PLS namespaces, such as PLS.Messages, and qualifies some of its own types with a redundant Common. prefix. Those leftovers should go, so the library builds only against its own BRASAREX namespace. Asking the graphics service for a pen also always needs an explicit thickness, even for the usual thickness of 1, and that call should be simpler.

This file still carries a using for PLS.Messages that it does not appear to need, and the RibSegment property spells its type as Common.IRibSegment even though the file sits inside BRASAREX.WelmeRen.Common. The same stale PLS usings are spread across many files in the namespace, and each of them has to go in the same pass or the dependency stays. I have to check that nothing here really resolved a type through PLS.Messages. If something did, that type must now live in the Common namespace, the way MessageService already seems to. I also need to confirm that dropping the Common. prefix cannot bind to some other IRibSegment, for example the new Common member of the group enum.

On the pen factory, the interface exposes Pen(Brush, double, DashStyle) and an overload that takes only brush and thickness. Callers keep passing 1. I'll add default interface members instead of extension methods, so they show up directly on the interface and existing implementers need no changes. This requires a language version and runtime that support default interface methods, which I should verify. Pen(brush) must bind to the (Brush, double) overload and not call itself. Pen(brush, dashStyle, thickness) has its arguments in a different order from the existing three-argument method, and the two must not clash or become ambiguous. Tests should check that Pen(brush) matches Pen(brush, 1d) and that Pen(brush, dash) matches Pen(brush, 1d, dash).